Several tests still build their subjects by hand instead of using the level the game actually builds. The in-play ad test makes a lone `CreateInPlay` with a made-up timer and checks that it hides itself, so it never shows what a player would see. The transaction test mixes coin spending, a failing live purchase and coin-offer redemption into one case about completed store purchases. I want these tests to go through the real main level and its clickable buttons, so that they catch wiring mistakes and each one covers one behaviour.

Right now `InPlayAdHidesItselfWithoutAnAdAndNoVideoIsShownWithoutOne` starts from `Game.Fresh()`. It makes a `CreateInPlay` through `Game.Make`, gives it a new "Timer" object and activates it. Then it checks that both deactivate and that the log holds "Chartboost: no ad to cache". That only proves the script works when I wire it myself. It says nothing about whether the main level places an in-play ad or offers the continue-by-ad button when no video is available. The level builder now has a "WatchAd" button on the continue panel, and `Levels.Screen` is going away, so the test can use what the level provides.

I'll start from `Game.MainLevel()` and assert that no "InPlayAd" object is found, keeping the Chartboost log check. Then I'll play the run the way a player would: click "FastPlay", ride to 8, 17 and run the engine for two seconds so the continue panel has time to come up. At that point `Program.Click("WatchAd")` should return false, because no video has been given. That pins down the case the old name only hinted at. The test gets a new name to match, and the video callback part after it stays as it is. One thing I need to check is that 8, 17 really ends in the continue panel and not somewhere else. Otherwise the false result would pass for the wrong reason.

The transaction test currently does four jobs. It spends coins within and beyond the balance and checks `Coins_Spent`. It fires a tier1 live purchase that reports failure. It completes Unibiller purchases, and it redeems a coins offer and a bike offer. I'll narrow it to completed store purchases granting their SKU plus the bike offer, and rename it `CompletedStorePurchasesGrantTheirSku_OffersRedeemABike`. The `onLiveTransactionfailed` hook and its unhook in `finally` then go too. The coin spending, the failing purchase and the coins offer drop out of this case. I still need to confirm that they are covered elsewhere, probably by the store tests, which now click through the purchase buttons.

With the ad assertion tied to clickability, a WatchAd button that stays enabled with no video would make the test fail. That is the behaviour worth holding. The bike redemption checks still expect `{ "Bike", "b8", "" }` and `Bike_b8` equal to 1, and those should keep passing unchanged.